Batch operations on an entity collection skip the per-entity authorizer and auditor. DeleteMulti and UpdateMulti run straight against the database. So a denying authorizer still lets rows be deleted or changed, and an attached auditor never records these direct updates or deletes. Please make both batch methods honour the authorizer: do nothing and return 0 when it denies. When they run, they should report to the auditor with the number of affected rows.

Right now DeleteMulti and UpdateMulti only create a DAO instance and pass the call on with _transaction and the filter. Nothing consults the authorizer or auditor that single-entity operations respect. The gap shows in the tests. A denying authorizer blocks order.Delete(), but it cannot stop a collection-wide UpdateMulti with a null filter. The auditor's AuditDirectUpdateOfEntities hook never fires.

For UpdateMulti the natural carrier is entityWithNewValues, which the caller supplies with its AuthorizerToUse and AuditorToUse. So I ask it CallOnCanBatchUpdateEntitiesDirectly first and return 0 on denial. After the DAO call I pass CallOnAuditDirectUpdateOfEntities the filter and the updated count. DeleteMulti has no entity argument. I create one through EntityFactoryToUse and use its authorizer and auditor, probably wired in by dependency injection or factory defaults. I cast the result to TEntity and call CallOnCanBatchDeleteEntitiesDirectly and CallOnAuditDirectDeleteOfEntities. I pass null for relations because these overloads take none. Returning 0 on denial keeps the int contract, and I document it on both methods. Throwing would break existing callers.

One edge case: a null filter means all rows, and denial must still stop it. The audit fires only after a successful DAO call, with the real count, even when that count is 0. Tests should check that an allowed UpdateMulti filtered on CustomerId "HANSE" adds a "direct update of N" entry after the earlier entries. A denying authorizer should get 0 back, with no row changed. Other MultiOperation overloads that take relations probably need the same treatment and still need a look.